The traversal contracts declare more than any consumer seems to need. ITraversalInput and IOrientedPresentation carry input-taking, blocking, placement and camera members alongside IsActive, which ties every implementer to a wide surface and to System.Numerics. Trim both interfaces down to what is actually consumed, so the contracts state only what callers rely on.

Today ITraversalInput exposes Blocked, Move, TakeJump, TakeRefusal and TakePushSpeed, and IOrientedPresentation exposes CameraClear, Place and Clear. Both also have IsActive. The header says TraversalFrame implements both, and the Vector2 and Vector3 uses are the only reason this file imports System.Numerics. The same pruning is going through the surface, body and start/refusal contracts, so this looks like a general narrowing of the contract surface to members that are really used. The alternative would be to mark members obsolete, but that keeps the width I want gone.

I reduce each interface to IsActive and drop the System.Numerics import. TraversalFrame can probably keep its concrete members, since an implementer may have extra ones. Before I do this, I still need to search for any caller that reaches Take*, Move, Blocked, Place, Clear or CameraClear through the interface type rather than through TraversalFrame, because such a caller would stop compiling. A build over every consumer of these interfaces is the real check here. I should also confirm that IsActive still answers through both interfaces.